The business layer has no ready-made query roots for documents, document forms, form cancellations or partial deliveries of purchase orders on the MileLio entities context. Code that renumbers pre-printed forms, and code that lists partial deliveries, therefore has nothing consistent to query. Documents in particular have to come back without the logically deleted ones, the way other entity sets already do. The goal is to let the renumbering feature and the order selection screens read these tables the same way the existing code reads users and orders.

The partial MileLioEntities class exposes lazily created ObjectQuery properties such as EmptyUsuarioSet and EmptyOrdenSet. Each is built once from CreateObjectSet with the entity set name and cached in a private field. New work needs the same kind of entry point for four more entities. Form renumbering reads and updates DocumentoFormulario together with its Documento, and it deletes AnulacionFormulario rows. The order listing also queries OrdenEntregaParcial filtered by the ids of matching orders. Without these properties, callers would each have to create the object set themselves and repeat the soft-delete filter.

I'll follow the existing pattern exactly rather than adding a generic helper. The class is a flat list of these properties, and callers and tests use them as ctx.EmptyXSet. For Documento I add the entity SQL filter "it.Borrado = false", because the entity has a _borrado field, the same way soft-deleted sets are handled elsewhere. DocumentoFormulario, AnulacionFormulario and OrdenEntregaParcial get no filter. I haven't confirmed that they carry a Borrado column, so that still needs a look before I add any condition.

One edge case: reaching a Documento through DocumentoFormulario.Include(x => x.Documento) does not apply the Borrado filter, because only the Documento root query has it. The set names "DocumentoSet", "DocumentoFormularioSet", "AnulacionFormularioSet" and "OrdenEntregaParcialSet" must match the model. The entity classes, including the new TipoDocumento link on Documento, are changing alongside this. A test should create forms and cancellations, renumber them, and then read them back through EmptyDocumentoFormularioSet to check the new series and number. It should also check that removed cancellations are gone.